The bending-moment sweep along the foundation beam works out the extent of the pillar positions again and again. The same Xp.Min() and Xp.Max() scans repeat on every one of roughly a thousand sampled points, which is wasteful and hard to read. The results should stay exactly the same.

Right now the routine first checks whether Xp.Max() - Xp.Min() is below 0.001 and returns early if so. Then, inside the loop over j from 0 to 1000 + n, each sampled x is built as Xp.Min() + (Xp.Max() - Xp.Min()) * j / 1000. Each call scans the whole pillar array, so the loop does several full scans per iteration even though Xp does not change. With many pillars the cost adds up, and the long expression hides a simple linear interpolation between the end pillars.

I compute the minimum and maximum once into X0 and X1, right before the degenerate-span check. The check and the interpolation both use them. I keep them apart from Min, Max and Xc, because those describe the foundation length L, not the span between pillars. The early return still uses the same 0.001 threshold. Points with j above 1000 still come from Xp(j - 1001). A test should confirm that the moment values match the current ones for both symmetric and uneven pillar layouts, and that the early return still fires when all pillars sit at nearly the same x.